The native cash-register library name "libcashreg.dll" is written out separately on each of the three imports for ConfigureLibrary, SetPaths and RunOperationOnTerminal. If the library's name or location changes, every copy has to be found and edited, and a missed one fails only at runtime. The name should be defined in one place.

Right now ConfigureLibrary, SetPaths and RunOperationOnTerminal each carry their own "libcashreg.dll" string in the DllImport attribute. Each also has ExactSpelling and an explicit EntryPoint. I want all three to refer to a single DllName instead. DllImport needs a compile-time constant, so DllName has to be a const string. A static readonly field or a value read from configuration would not compile in an attribute argument. I need to check whether DllName is already declared in this class, or somewhere it can reach, with the value "libcashreg.dll". If it isn't, I have to add it. RtlGetVersion is a separate system import, and I'm leaving its attribute as it is.

ExactSpelling, the EntryPoint names and the signatures all stay the same, so marshalling behaviour shouldn't change. A test should call each of the three entry points, or at least resolve them with Marshal.Prelink, to confirm they still bind to the same library.